When a report PDF (for example "Wypis") cannot be opened for writing and no file by that name exists, the export keeps adding underscores to the name and trying again, with no end. The retry-with-new-name behaviour should be kept only for a file that exists but is locked. Any other failure to open should stop the export cleanly and reset the progress bar.

In both report paths, the loop calls TryFileAccess on outpath + ".pdf" with FileMode.Create and FileAccess.Write. Whenever that returns null, it appends "_" to outpath and tries again. This assumes that null always means another process holds the file. If opening fails for some other reason, such as a missing or read-only raportyFolder or a rights problem, no file exists and renaming cannot help, so the loop probably never ends and the UI hangs. The fix is to check File.Exists on the same path when fs is null. If the file does not exist, the failure is not a lock, so I call ResetProgressBar and return. Otherwise I keep the underscore rename.

I considered capping the number of retries, but a cap would still make pointless attempts and would need an arbitrary limit. The existence check matches what the comment says the loop is for, so I also update the comment to say it retries only while an existing file cannot be opened. Both copies of the loop need the same guard. I should check whether TryFileAccess already tells the user about the error, because this return gives no message of its own. A test should cover three cases: an unwritable folder returns without looping, a locked existing file gets the "_" name, and a free file is truncated and reused.